The backup test only checks that a fresh backup appears on the BackupRestore.aspx page. The FileRestore.aspx page, where an administrator picks a backup to restore, is not covered. A new backup should be listed on both pages, so the test should check both.

Today the backup test logs on as admin, creates a backup and downloads it. It checks that the bytes start with "PK", so the download is a zip. It then loads /BackupRestore/BackupRestore.aspx and asserts that the backup name is in the HTML. Nothing checks /BackupRestore/FileRestore.aspx. That page is probably where a restore is started, so a broken listing there would go unnoticed. The companion edits, dropping unused usings from a page class and adding a uint overload of ReadStringResource, probably exist so those pages compile and render at all.

I could write a second test for FileRestore, but it would repeat the logon, backup and download. Instead I loop over both page paths in the same test and keep one assertion, that the backup name appears on each page. I also rename the test to DatabaseIsBackedUpDownloadedAndListedForRestore to reflect the wider check.